Opening a siege panel whose UI asset bundle fails to load breaks the panel manager. A failed load is cached as null and later instantiated, and the open-panel count is never brought back down. Failed loads should be logged, the open-panel count kept correct, and later opens of the same panel should not crash.

Right now AysnShowMyCreateWindow asks AssetBundleLoadManage for the bundle and, if it is still loading, waits in FinishLoadRes and then fetches it again. After that it does not check loadState or obj. It stores obj in goList under winName and passes (GameObject)obj straight to NGUITools.AddChild. When the load ends in State_Error or returns null, we instantiate nothing useful and cache a null entry. On the next request the TryGetValue branch finds that null and hands it to AddChild again. nowPanelNum was presumably incremented by the caller for this panel, so it is left too high.

I'll check for State_Error or a null obj right after the load. In that case I log the window name with Debug.LogError, decrement nowPanelNum, and yield break before anything is cached or instantiated. I'll also guard the cached branch against a null entry, since earlier runs may already have stored one. I need to confirm that the caller really does increment nowPanelNum for each request, so the decrement matches. A test should show that a failed load leaves goList without an entry for winName, leaves panList unchanged, and brings nowPanelNum back to its value from before the request.